The code that replaces a venue's foreign currency no longer fits the currency data layer, whose save and delete now also take the ID of the user making the change. It needs to keep deleting the old currency and inserting the new one as before.

Today, when a current foreign currency exists, this code calls SdhCurrency.Delete with only the model and then inserts the new currency. The insert builds a model with the code's symbol and an exchange rate of 1.00, then calls SdhCurrency.Save with only the model. It returns the CurrencyID if the save worked and -1 if not. The data layer's Save and Delete probably now expect an active-user ID, the way SdhReservation.Save takes pActiveUserID. There is no logged-in user at hand here. Other callers without a user, such as the new SdhMonthRates.Save overload, pass -1, so I will pass -1 in both calls.

I could make the user parameter optional in the data layer, but then callers that forget it would still compile. An explicit value is clearer. The path where no currency exists yet does not change, and neither does the -1 returned on a failed save. Other callers of SdhCurrency probably need the same update, and I still need to check them. A test should confirm that replacing an existing currency deletes it and returns the new CurrencyID.